The access-read status has two separate enums, AccessReadStatus and AccessStatus, which say the same thing. Code has to keep track of which one applies where. The status should be one type used everywhere, so the checks on whether the access file read completely stay consistent.

The cloud list mirror copies lists only when the owner is running and both the folder list and the access file read fully. For the access file it compares input.Access.Status against AccessReadStatus.Ok. Other code, such as the phone access store, builds reads with AccessStatus.Ok or a not-ok value. AccessApply also checks AccessReadStatus. Keeping two parallel enums invites mismatches. I am folding everything into AccessStatus. The phone store's not-ok value is being renamed from Incomplete to Partial as part of the same cleanup. Here that means the guard compares against AccessStatus.Ok, and the "access file did not read completely" early return stays as it is.

The check is a plain not-equal-to-Ok test, so any non-Ok value still blocks the copy. The rename does not change that. Every other reference to AccessReadStatus still needs a look so the old type can go. A test should pin down two things: an access read with a non-Ok status returns the device-rows-only result with the "did not read completely" message, and an Ok status lets the mirror go on to read the cloud lists.